Registering a Bluetooth virtual COM port fails for port names with a two-digit number such as "COM10" or "COM12". Only the first digit is taken, so the wrong port number gets registered. Ports numbered 10 and above need to work like single-digit ones.

Right now the port name is split into the first three characters as the prefix, and `port[3]` alone as the number. For "COM7" that gives ("COM", 7), but "COM12" becomes ("COM", 1). `RegisterBluetoothCOMPort` then registers COM1 instead of COM12, and nothing flags the mismatch. The comment above the split says the same thing as the code: a prefix plus one digit at index 3. So the bug is in the parsing assumption, not in the registration call.

The smallest fix is to parse `port.Substring(3)` as the number, keeping the three-letter prefix split. I'll update the comment to say the number runs from index 3 to the end. A name shorter than four characters still throws, as before. Trailing non-digits, such as a stray colon, now throw a format error where before they were silently ignored, which seems better.

Tests should check that "COM7" gives 7, "COM12" gives 12, and "COM123" gives 123, with prefix "COM" in each case.